Picking up an item plays no sound, or the wrong one, because the default World rule data written by the generator has no per-rarity pickup sounds. Common items should play the normal pickup sound and rare or better items the rare one; items with no rarity stay silent.

The generator currently writes the BasicRule "World" record as a bare new World(), so every World field keeps its default value. That probably leaves ItemPickupSeByRarity empty, and whatever looks up a pickup sound by rarity gets nothing. I want to fill that collection in the same Write call using a collection initializer. It needs six entries in RarityRank order: none, then common through legendary. "None" at index 0 means silent. The next two ranks get "040_GetItem", and the remaining three get "041_GetRareItem". I also add a short comment spelling out the index-to-rank mapping, since the list is positional.

The collection initializer only works if World initializes ItemPickupSeByRarity to an empty list. I still need to check that, and check that RarityRank has exactly these six values in this order. The pickup code also has to treat the literal "None" as "play nothing" rather than as a sound name. A test should read the generated World row and pin the count and each rank's sound name.